When the login bonus screen is still open after logging in, its scene brings a second event system, and a single tap in the test harness can count as two. Changing the chat channel may then send the channel-change request to the server twice. A tap should be one tap, whatever scenes are loaded, so that tests and players trigger each action exactly once. Tests should also tap buttons by the label a player sees.

The chat tests log in through a LogIn helper that always builds a plain Game and waits until the player is in the "world_1" room. ChangingTheChannelMovesToItsRoom only checks where the player ends up: out of world_1, world channel 2, and the "You joined channel 2." text. A doubled request to the server would pass all of those checks unseen. I want the test to catch it. So LogIn takes optional ServerSettings and hands them to the Game constructor, and the test passes a Log callback that collects every server line into a list. The callback may run off the test thread, so I lock the list both when adding and when reading. The test then asserts with Assert.Single that "[Game] <- 1602" appears exactly once. That is probably the server's log line for the incoming channel-change request. I still need to confirm that format in the server code. A comment in the test records why this matters: the login bonus scene's event system is the second one.

The fix itself belongs in the tap path, not in the tests. Dispatching through each event system would double the tap, so a tap should go through once. Since I am reworking how Tap finds its target, I also want it to resolve buttons by their visible label. The invite test then taps "Invite" instead of "InviteButton", and the party test taps "Party" instead of "PartyButton". Any other test that taps a button by its object name still needs a look.